Several of the UI-building loops in the inventory screen use throwaway names like `temp` for the objects they instantiate. In the daily-reward code, one method's `temp` is a day card, another's is a hint entry, and a third's is an animated reward item. That makes these loops hard to read and review, especially where a click lambda or a tween refers to the variable. I'd like these locals, and the oddly spelled `itemBTn`, renamed so each says what it holds. The rename should change no behaviour. The same cleanup is wanted across the other UI builders in the project.

Three loops in this class build UI from prefabs, and all three call the new instance `temp`. `ShowMainItem` walks `days`, instantiates `mainItemPrefab` under `mainGroup`, sets the name, scale and active state, and calls `ShowDetail`. It adds the instance to `mainItemsList` and stores it on `item.mainItem`. It then gets the `Button` into a local spelled `itemBTn`. If the day is not collected, it clears that button's listeners and adds a lambda that calls `OnMainItemClick(item.NO)`. Otherwise it calls `Collected()` and makes the button non-interactable. `ShowHintsItem` builds inactive hint entries from `Generic.Instance.ivDetail.ivList`. The coroutine further down instantiates `itemPrefab`, tweens it from `startPoint` to `endPoint[index]`, waits 0.25 seconds, and then reparents it into `groupObject`.

Nothing here is broken. The need is readability. `temp` means three different things in one class, and it is also the object that outlives the loop: it is stored in lists, kept as `mainItem`, and tweened. So the name is wrong as well as vague. `itemBTn` has inconsistent casing that makes it look like a typo.

I'll name each variable for its role. The day card and the animated reward item become `card`. The hint entry becomes `hint`. The button becomes `itemButton`. I'm keeping the declarations where they are, including the `= null` initialisers and the single declaration before each loop. Moving them into the loop body would be tidier, but it is a separate change with its own review risk. I also want to leave the comments intact, the ones about clearing listeners, the captured `item`, and reparenting after the tween. Their wording does not depend on the old names.

The point to watch is the lambda. It captures `item`, not the renamed local, so renaming `temp` cannot change what each card reports. In the coroutine, `card` is reassigned on each iteration after a `yield`. After the rename, each reference inside one iteration must still point to the same instance as before. That holds because I'm substituting every use in the body, not some of them. Before saving, I'll search for any leftover `temp` or `itemBTn` in these methods. A partial rename would either fail to compile or, worse, bind to some other identifier if one happens to share the new name. So I'll check that no field called `card` or `hint` exists in this class and ends up shadowed.

The other UI builders follow the same pattern and get the same treatment. In the character customisation screen, `temp` becomes `customItem`, including inside the comment about the captured variables. In stats and achievements, `obj` becomes `statsItem` and `itemUI`. The inventory upgrade rows become `upgradeRow`. In the store, `_tempDetail`/`_tempItem` become `detail`/`item`, and the store's `OnSelectItem` parameter is renamed as well. That parameter rename is source-compatible for positional callers. Whether any inspector-wired UnityEvent or named argument depends on the old name probably still needs a look. In achievements, the redundant `(float)` cast on `max` can go, because dividing a float by an int still produces a float.

A test should confirm that behaviour is unchanged. `ShowMainItem` should create one card per day with the same name and detail text, and `item.mainItem` should be assigned. Uncollected cards should invoke `OnMainItemClick` with their own day number, and collected cards should be non-interactable. The hint entries should start inactive. The coroutine should end with every item parented under `groupObject` at unit scale and present in `itemsList` in order.